When a watched folder source is created, the code keeps the folder-conflict check result in a variable named `tests`, and that name hides what it holds. It should be renamed to say that the folder is already bound to another source, with no change in behaviour, so the create-or-refuse logic reads clearly.

The creation path works out one boolean. It is true when the new source is of type FileSourceType.Watch and newSource.TestConflictCreation() reports that the folder is already bound to another source. When the boolean is set and force is false, the code refuses with the "NorleVio_Chemin_Surveillance_Double" message before the server is asked to create anything. Later, still inside the Watch branch, the same boolean picks the "NorleVio_Chemin_Surveillance_Overwrite" message and logs it as info. The name `tests` reads like a list of tests or a flag for whether a test ran, not "this folder is in conflict". I'm renaming it to `inConflict` rather than inlining the call a second time, because calling TestConflictCreation again could give a different answer.

The variable is local, so only its declaration and its two uses need changing. Behaviour stays the same. Existing tests for the refused case and the forced-overwrite case should still pass unchanged.